The RS3 node writers, like the Examine3 ones, still call the entity factory writer through its old RFC-prefixed name in LORRAVIA. That writer is now meant to carry the LORRAVIA prefix, so these callers need to point at it under that name. Otherwise the code breaks or stays tied to the old naming. This file also pulls in a CADModel namespace that appears to be no longer needed here, and that import should go. Serialized plane, outline and vertex data must stay exactly as it is.

Today the plane query node writer calls LORRAVIA.RFCEntityFactoryWriter.CreateXElementForPlane, and the polyline query and embedded line query operation writers call its CreateXElementForVertices. The Examine3 writers use the same class. As part of the wider renaming, the class is being called LORRAVIAEntityFactoryWriter. Every call site has to follow, or the build fails. The fix is purely a qualification change. I keep the same static methods with the same arguments (n.Plane, n.Outline, n.Vertices plus _shCurrentNodeObject), so the order of writes to the binary node object does not move. ResultsMaterial, SampleGenerationLocation and NumSamples still follow in the same sequence. I could add an alias or a using directive instead of rewriting the qualified names, but fully qualified calls match how the file already refers to LORRAVIA types. The Examine3 file drops its eExportType alias on the old class, which suggests the old name should not linger anywhere.

The `using CADModel;` at the top looks unused here. I still need to compile to be sure nothing else in the file resolves through it. I should also grep the solution for any remaining RFCEntityFactoryWriter references. A useful test writes plane, polyline and embedded-line query nodes to a binary stream and checks that the bytes match what was produced before the rename. That confirms nothing but the name changed.